The DVD player in the playback library should raise a TitleChanged event whenever the current title changes. That includes loading a disc, jumping to the root menu and resuming playback from the menu. Clients that track which title is playing otherwise have no way to learn of these transitions. Tests should cover all three cases.

The disc setup test currently only checks that SetupResult is Success and that Duration is 90 minutes. It never looks at the events the player raises. I want the player to post TitleChanged when a disc loads and whenever it moves between title and menu. That work is in the player code. The tests need to pin down that setup produces TitleChanged among the events that PumpEvents returns, that GoToRootMenu produces it alongside DomainChanged, and that Resume produces it again.

Once setup emits TitleChanged, any test that inspects events afterwards will probably see that leftover entry. The play test should therefore call PumpEvents and clear disc.Events before calling Play, so its later checks see only what Play causes. The same applies to the menu test, which also needs to clear after setting Position. Using Assert.Contains rather than exact sequence checks keeps the tests from depending on event order.